The flight-plan waypoint type and the related procedure types (STAR, SID) are being moved out of the `P2ADataLinq.DataModel` namespace. They will live with the flight-plan code under `P2ADataLinq.Data`. The altitude and descent helpers in the `P2ADataLinq.Data.FltPlan` namespace still spell out the old `DataModel` location, and so do the files that use flight-plan types. Once the move lands, the solution no longer builds. Every reference should point to the types' new home so the project compiles again. The altitude calculations must behave exactly as before.

The static helpers in this file all take their waypoint list as `IList<P2ADataLinq.DataModel.Wpt>`, written out in full. That covers `ComputeGlidepathAltitudes`, `ComputeDepartureTargetAltitudes`, `ComputeStarTargetAltitudes` and its `Old` variant, `ComputeApproachTargetAltitudesOld` and `ComputeBodDistanceNm`. Once `Wpt` lives in `P2ADataLinq.Data`, each of these signatures names a type that is no longer there. The bodies only walk the list and read or write waypoint fields, so the type name in each parameter is the only thing that has to change.

I keep the fully qualified form and change it to `P2ADataLinq.Data.Wpt`. Because this file sits in `P2ADataLinq.Data.FltPlan`, a bare `Wpt` would probably resolve through the enclosing namespace. Even so, the explicit name leaves no doubt while `DataModel` is still imported in many places and holds other types. It is also the smallest edit. The method bodies and the altitude logic stay as they are. There is a catch with generics: `IList<T>` is invariant, so every caller has to build lists of the new `Wpt`. A leftover list of the old type will not convert, and this probably needs checking at each call site.

Other files need changes too. `ImportFromMSFSFile`, also in `P2ADataLinq.Data.FltPlan`, declares its locals as `DataModel.STAR` and `DataModel.SID`. Those become plain `STAR` and `SID`, which resolve from the new location. Several UI and map files import `P2ADataLinq.Data` and, in many cases, `P2ADataLinq.DataModel`. They use flight-plan types and need `P2ADataLinq.Data.FltPlan` imported so those names still resolve. Some of these files keep the `DataModel` import alongside the new one, so I have to watch for ambiguous names if a type with the same name is left behind in `DataModel`. The remaining callers of these helpers still need a look to confirm they pass the relocated type.

The first test is a clean build of the whole solution. Beyond that, the altitude results should match for identical inputs. The departure, STAR and approach target altitudes, the glidepath values, and the distance `ComputeBodDistanceNm` returns should all equal what they were before the move. A test that feeds a fixed waypoint list through these helpers and checks the computed values would catch any accidental change in behaviour.